Device names containing non-ASCII characters, such as "Tür Süd", are not handled correctly over HTTP. Setting one with Device_SetName and then reading it back through Device_GetIPInfo should return the exact name. The test suite should cover a non-ASCII device name so the bug cannot come back.

The server's writeSuccess passes its length through to writeHeaders, which always writes a Content-Length header. Callers count that length in characters, but the body is sent as UTF-8, so any umlaut makes the byte count larger than the header says. Browsers and .NET's WebClient stop reading at Content-Length, which cuts off the end of a name like "Tür Süd". Mono's WebClient reads to the end of the stream, so the existing test helper probably never saw the problem. Computing a correct byte count would mean touching every caller. It is simpler to leave the header out on success: the response is HTTP/1.0 with Connection: close, so the body ends when the connection closes. writeHeaders keeps writing the header whenever it gets a non-negative length.

The test changes in two places. First, the helper trims the answer to the Content-Length in bytes whenever that header is present, so running under Mono behaves like a strict client and a wrong length would show up. Second, the assertion sends the percent-encoded UTF-8 name T%C3%BCr S%C3%BCd to Device_SetName and expects Device_GetIPInfo to return "^^^^0^^Tür Süd". That checks both that the form value is decoded correctly and that the response arrives in full.